The version 4 assigns-to-product relationship class cannot hold its related-objects-type value. Its attribute class list declares an IfcObjectTypeEnum.Ifc4 slot between the related objects SET and the relating product, but the class has no member to store it. That slot's value is therefore lost, and the class is out of step with its own attribute description. The Ifc2x3 counterpart has the same gap. I want each version to carry the value in a member typed to match its declared attribute class. I also want the type references cleaned up: drop the local `java` and `ikvm` aliases in favour of the fully qualified `global::IKVM` form the file already uses.

The class has protected internal members for RelatedObjects, a stepcore.SET, and for RelatingProduct, an IfcProductSelect.Ifc4. Its c() method reports seven attribute classes in order: IfcGloballyUniqueId, IfcOwnerHistory.Ifc4.Instance, IfcLabel, IfcText, stepcore.SET, IfcObjectTypeEnum.Ifc4 and IfcProductSelect.Ifc4. The sixth entry, the object-type enumeration, has no matching member in the class. Anything that reads or writes attributes in the order c() gives has nowhere to put that value. It is probably dropped on read and cannot be set at all.

The fix I want is the smallest one. I add a protected internal member of type IfcObjectTypeEnum.Ifc4 and place it next to RelatedObjects and RelatingProduct, so the layout follows the related-objects group. Its type has to be exactly the type c() reports, not a looser base type. Otherwise a reflective or positional setter could reject the value or store it in the wrong place. I also have to change the Ifc2x3 file to match, using IfcObjectTypeEnum.Ifc2x3, because its c() lists that type in the same position. The new member starts out null. That fits an optional attribute and leaves existing instances unaffected until something assigns it. I still need to check whether accessors, clone and copy logic, and change events should cover the new member, and whether the shared interface exposes a getter and setter that this class must implement. Those places may live outside this file.

The second concern is the alias header. The file declares `using java = global::java;` and `using ikvm = global::IKVM;`. The first only renames a namespace to its own name, so it adds nothing. The second is used only for ikvm.Runtime.ClassLiteral, yet every attribute in the same file already spells out global::IKVM.Attributes. I remove both aliases and write each ClassLiteral reference as global::IKVM.Runtime.ClassLiteral. That gives one consistent way of naming IKVM types in the file and in its Ifc2x3 counterpart.

The other option would be to keep the `ikvm` alias and rewrite the attributes to use it. I prefer the fully qualified form because it cannot be shadowed by a nested namespace or type named `ikvm`. It also matches the attributes already in place.

There is one risk in dropping the `java` alias. Bare `java.lang.Class` then resolves through normal lookup from inside com.solnero.ifctoolbox.ifc. If any enclosing namespace or type in the project has a member named `java`, the casts in c() and in the checkType calls would bind to the wrong thing. I don't expect such a member, but I need to search the project before relying on it. The ClassLiteral swap itself is a pure renaming. Setting RelatedObjects, and adding or removing collections through checkType and addHasAssignments or removeHasAssignments, keep exactly the same logic.

A test should cover both schema versions. It should build the relationship with a non-null object-type value and confirm the value survives a round trip through the attribute machinery that c() drives. It should also confirm that an instance with the value absent still reads and writes with a null there. A simple structural check that the declared member type equals the sixth entry of c() would catch any future drift between the two. The existing checkType behaviour on add and remove should still pass as before, since that code only changes how the class literal is named.